Every formatter passes a bare literal 1 as the attribute-type argument when it builds the type byte of a constant-valued attribute. The meaning of that 1 is nowhere explained, and the same literal is copied across many files. We want this value to have one named, shared definition so the encoding is readable and consistent.

In this trend formatter, the line colour and line thickness attributes each build their type byte with AttributeFormatter.ValueTypeAndAttributeToSingleByte(1, GetValueTypeBinary(...)). The 1 means a constant-valued attribute, but nothing in the call says so. Many other formatters repeat the same pattern: button ids, screen transitions, static and dynamic strings, string groups, screen background and counts, and colour/value pairs. If any one of those ever drifted from 1, the binary output would quietly diverge, and a reader has no way to tell that every site is supposed to agree.

I'll add ConstantValueAttributeType on AttributeFormatter, next to ValueTypeAndAttributeToSingleByte, because that method is what interprets the argument. Then I'll replace the literal at every call site. A local constant in each formatter would only spread the duplication around, so a single shared one is better. Behaviour must not change, which means the constant has to equal 1. A test should check that the colour and thickness attributes produce exactly the same type bytes as before. I also need to search the files not covered here for any leftover literal 1 passed to this call.